The server's generic object paths don't work for persons, person groups and control points. Their OID lists, loads and deletes never reach the tables that hold their rows. These basic operations should work again for every object type whose table holds OID/Navn rows.

The data layer's categorisation sorts each object type into a category. The callers of the generic paths then check for a category name: Simple for OID lists and lookups, BaseType for loads, UnilockClass for deletes. Right now those three are separate members with their own numbers (4, 20, 24), and GeneralDOM is a different member. So a type categorised as GeneralDOM never matches any caller's check, and the generic list, load and delete skip it. Simple, BaseType and UnilockClass really describe one category: types whose table holds rows of a dbBaseTypeDOM class, each with an OID and a Navn. I set all three equal to GeneralDOM in the category enum. The other way would be to rewrite every caller to test GeneralDOM. That means more edits, and callers that still use the old names would keep working only by accident.

The categorisation itself has to be rewritten to cover the table-backed types. The types with Entity Framework tables, like timetables and localities, stay uncategorised so their repositories serve them. Because these enum members become aliases of GeneralDOM, how they serialize as data contracts probably needs a look. A test should record the SQL for Person, PersonGruppe and KPunkt. For each type it should check that the OID list sends SELECT OID,Navn FROM the type's table ORDER BY Navn, and that the delete sends DELETE FROM that table WHERE OID equals the OID.